The locals in GetSelectItemData carry generic names such as dictionary, list, list2 and item2. Anyone reading the method has to work out what each collection holds, and that slows review of the selection sort order. Give them descriptive names so the method reads clearly. Its behaviour must stay exactly as it is, including how non-root selections are ordered.

GetSelectItemData walks multiselectItemIdList and resolves each id with GetItemData. For each item it records GetTreeItemIndex(item.id) in a dictionary keyed by the item. It copies the dictionary into a list of key/value pairs, sorts that list by value, and returns the keys in that order. The existing comment says the index is the item's position in the root list only, so non-root selections get -1 and sort ahead of the roots. The logic is fine. The trouble is the names: dictionary, list, list2 and item2 say nothing about their roles, and item2 sits right next to item, which invites confusion.

I'm only renaming. The dictionary becomes indexByItem, the pair list sortedPairs, the result sortedItems, and the loop variable pair. I'm not switching to LINQ or a SortedList. That would change allocation and might change ordering among equal keys: List.Sort is unstable, so ties such as several -1 entries have no guaranteed order today. A rename keeps the exact current behaviour, ties included. These are all method locals, so no other code needs to change. The mixed tab and space indentation stays as it is. An existing test, if there is one, should still pass unchanged: roots come back in root-index order, and non-root selections come first.